The EVLERO global helpers are empty stubs. The unit label comes back null, both Celsius/Fahrenheit conversions return 0, and the date-format lookup returns null. Temperature fields therefore show no unit and converted values are wrong. The helpers should return the proper °C/°F label, real conversions and a usable date format string. The time-unit helper also needs to match the current enum names.

Right now unitToString, convertTempCinF, convertTempFinC and getFormatText return null or 0 whatever they are given. Anything that labels a temperature field with unitToString gets an empty unit. The measurement settings probably use it for the min/max temperature boxes. Any F/C conversion collapses to zero. I'm filling them in with the standard formulas: C×9/5+32 for Celsius to Fahrenheit, and (F−32)×5/9 for the reverse. I use double literals to avoid integer division. unitToString treats only TEMP_CE as Celsius and falls back to "°F" for everything else. getFormatText maps MM_DD_YYYY and YYYY_MM_DD explicitly and lets the default return "dd.MM.yyyy". That also covers DD_MM_YYYY, the default the config dialog loads.

getTimeAndUnit doesn't compile against the GlobalTimeUnit enum as it now stands, because the members are named MINUTES and SECONDS, so I rename those references. Its logic stays as it is. Other call sites that used old names should be checked too. Tests should pin down 0°C↔32°F and 100°C↔212°F, that a round trip gives back the input, each date format string, and both unit labels.